The test helpers that reach into forms for their private controls are copied into several test classes, and the copies have drifted apart. In the main search view tests, the helper looks only at the form's own type, so it cannot find a control declared on a base class, and a misspelled name fails with a bare null reference instead of saying which field is missing. I want every UI test class to share one lookup with the same behaviour: it finds inherited fields and reports a missing field by name. The main search view tests' assertions must keep passing unchanged.

The main search view test class has its own private helper, `F<T>`. It calls `o.GetType().GetField(name, …)` with public, non-public and instance flags and casts the value to `T`. It looks only at the runtime type and does not walk base types. If the field is absent, `GetField` returns null, and the test dies with a `NullReferenceException` that does not name the field. Other test classes each carry their own `Field<T>`, which loops through `BaseType` and throws `MissingFieldException`. Some of them also carry a `Click(object, string)`, and those copies disagree on whether the button gets focus before `PerformClick`. There are three or four copies of nearly the same code with different behaviour.

I am moving the better version into the shared `Ui` class as public static `Field<T>` and `Click`, next to `Pump`. That way test classes can import it with `using static CallaTor.Tests.Ui;` and call it unqualified, the same way they call their local helpers today. I could instead keep the short name `F` and add a `Ui.F`. But `Field` is already the name in most classes, and it says what it does, so I am renaming the calls in this file rather than the others. I also considered leaving `F` as a thin wrapper over `Field`, but that would keep two names for one thing.

In this file the work is mechanical. I delete `F<T>` and turn every `F<…>(…)` into `Field<…>(…)`. That covers the grid helper `Grid`, the toolbar `Click`, `Search`, `EditAndSave`, the combo box and visibility assertions, the condition filter test, the Enter-key loop, the pager's `下页` button (a nested lookup on the `WFPC_Pager`), the detail tabs, the saved layout test and the read-only user test. For every field that `F` already found, `Field` returns the same object, because the first iteration of its loop is the same `GetField` call on the runtime type. So the assertions should not change.

One subtlety is `Click`. This class has its own `private static Click(MainSerchView f, string button)`, which clicks a `BarButtonItem` and pumps. The new `Ui.Click(object, string)` fetches a `Button` instead. Under C# name lookup, a method declared in the class is found before anything brought in by `using static`, so the local `Click` hides `Ui.Click` and the toolbar clicks keep working. I am keeping the local method and not deleting it by mistake. The existing `Ui.Pump()` calls stay qualified, which is harmless.

Edge cases: `Field<object>(f, control)` in the filter test just returns the control, and the `is ComboBox` / `is TextBox` checks still apply. The `Field<Button>` lookup on the pager now also finds the button if it is declared on a base of the pager. A misspelled name now throws `MissingFieldException` with the type and field name, which is the clearer failure I want.

The other test classes also need changes. They drop their private `Field` and `Click` and add the same `using static`. I should check that classes whose local `Click` did not focus the button still pass now that they get the focusing `Ui.Click`, since focusing makes a grid commit its editing row first. The existing tests here cover the change well enough. If every reflected control in this file is still found and every assertion holds, the rename is faithful. A small test that `Field` finds a base-class field and throws `MissingFieldException` for an unknown name would lock in the shared behaviour.